When a new step begins and the base tree from the previous fight is still alive, it keeps whatever HP it had left. It goes into the next fight already hurt. A tree that survived should start each step at full health. This matters most in the tutorial, where the following step sends the ruler into another fight.

Today CreateBaseTree only acts when CBaseTree.bLive is false. In that case it adds a fresh tree with AddBaseTree on the base floor. When a tree is already standing, the method does nothing, so damage from the last fight carries over. I want to keep the one-tree rule and add a branch for the live case. If CBaseTree.g_BaseTree is non-null, I ask its CBaseTree component to restore itself. That needs a new public method on CBaseTree that sets m_HP to m_MaxHP and refreshes the HP bar. It should return early if IsDeath() is true, so a dying tree is not revived. Destroying the tree and recreating it would also reset HP, but it would throw away position and state, and it would bypass the bLive guard.

The null check matters because bLive may be true while g_BaseTree has not been set, or has already been cleared. The tutorial test should confirm that once step 3 completes, the ruler's GetHP() equals GetMaxHP().